Three enemy behaviours are wrong. A melee enemy in range takes HP from the hero every frame, so the damage depends on the frame rate. An enemy that has been shot keeps sliding and keeps hurting the hero while its death animation plays. A shooting patroller that sees the hero in range but outside its view cone keeps whatever it was doing instead of walking on. Melee damage over a given time should be the same at any frame rate. A dying enemy should stay in place and be harmless. A shooter that cannot see the hero should not fire. The enemy tests should pin all three down.

Today `Przeciwnik` calls `zmniejszajHP()` on every frame in which the hero is close enough to hit. One second in range therefore costs about sixty HP at 60 fps and thirty at 30 fps. When it is hit, it only zeroes `agent.velocity`. The agent is not stopped and `kogoAtakuje` is kept, so for the next second the body can move again and keep attacking. In `patrolPoTrasie` the cone check is nested inside the range check. A hero in range but outside the cone matches neither branch, so an earlier `InvokeRepeating` of `wystrzelPocisk` keeps running and the agent stays stopped.

For melee I plan a countdown that `Time.deltaTime` drains. It lands one hit when the counter reaches zero and then adds the interval back. Adding rather than resetting keeps the rate steady when a frame overshoots. Because the counter starts at zero, the first hit comes at once. On death I stop the agent and drop the target as well as zeroing velocity. For the shooter I fold the angle test into the outer condition, so "in range but unseen" falls into the else branch, which cancels firing and resumes walking.

The tests have to cover each of these. For the shooter, I put the body ten units along the shooter's right plus one up. That is in range but well off the forward cone. After 1.2 s the agent should not be stopped, "atakuje" should be false, and the "Finish" count should still be 2, so no new shot has finished. For melee, I read the HP, play one second through `Graj`, and record the loss. Then I step thirty frames of 1/30 s by hand and check that the loss is the same. After that I fire a projectile at the enemy's z, give it one frame to register, and check that HP does not change over the next 0.9 s.

The death test needs a tweak to mean anything. Right now the enemy is shot at once, before it has moved, so asserting that its position holds would prove nothing. I let it walk for 0.6 s first. Then I record its position after the hit and check that it is the same 0.9 s later, before the body is destroyed. The second projectile moves from z -1 to z 0, probably so that both shots still reach the enemy once it has walked. The score of "1", both projectiles gone, the sound and "zabity" are still asserted. I need `Przeciwnik(...)`'s return value in the melee test too, to aim the projectile.